A desktop client is described by two client-type values: WinClient, the StartUp default, and Direct, which the login dialog checks. A desktop start-up may therefore miss the dialog's login branches. One value should name a Windows client everywhere.

Today StartUp.ClientType defaults to ClientTypeIndex.WinClient, and QualityManagerInterface sets WinClient as well. UserLoginDialog, though, defaults its own _ClientType to Direct and branches on Direct, both when it handles a failed logon and when it calls mApp.Login. A Windows client that keeps the StartUp default therefore probably never reaches the Direct case, so logon handling silently skips. Rather than teach the dialog about WinClient as well, I'm moving everyone to a single ClientTypeIndex.Windows member. That way there is one name for a desktop client.

StartUp's default changes to Windows. The dialog's default and its Select Case arms follow, as does QualityManagerInterface. The new Program entry point passes Windows explicitly. Any other code still naming WinClient or Direct needs a look, and so does the enum itself. A test should pin down that a default StartUp reports Windows, and that the login dialog's Windows branch actually calls Login.